The count of visible hearts is computed in two places: inside the scene's screen summary, and again by a private helper in the tests that reaches into the scene's hearts list. The scene should report how many hearts are showing itself. That way the screen line and the tests read one definition and cannot drift apart.

Today GameScene.Screen() builds its summary line with hearts.Count(h => h.activeSelf) inline. The tests keep their own Hearts(scene) helper, which repeats that exact expression against the scene's hearts field. If the notion of a "shown" heart ever changes, only one of them would probably get updated. I'll give GameScene an expression-bodied HeartsShown property that counts the active hearts. Screen() will use it, so the text it prints stays the same. The tests then call scene.HeartsShown and the Hearts helper goes away. That is better than leaving the helper in place, because the scene owns the meaning of its own display.

While I'm in the tests, three of them repeat the same setup: make a new GameScene, then move the ship to (10, -4, 0) so its own fire misses the enemies. I'll fold that into a SceneWithShipAside helper. No new test is needed, since the existing heart assertions already pin the count: 2 after a hit, 1 after two hits, and 3 once the last stage's shield breaks.